Consigned items priced above 20 all get the same flat sale chance, ignoring the Consignment skill and the other factors. Separately, the fruit and veggie stand's customer purchases never pick the first item for sale. Both should behave normally: skill-driven chances, and every stocked item eligible for purchase.

In GetChanceOfSale there is an early return of 10.0f whenever obj.ActualPrice is over 20. It runs before the Consignment skill is fetched, so the rest of the calculation, including numPastAttempts, never applies to those items. It looks like a leftover shortcut, not a design rule. I'll delete it so every item goes through the same calculation, rather than tuning the threshold or the constant.

In the stand's purchase loop, the index is RandomUtil.GetInt(mObjectsForSale.Count) - 1, and the guard is 0 < index. Index 0 can never pass, so the first item is never bought, and -1 is possible. I'm assuming GetInt's upper bound is inclusive, which I should confirm. So I'll draw from GetInt(Count - 1) and accept 0 <= index < Count. The explicit range check also covers an empty list; how GetInt handles a negative bound still needs a look. Tests should check that a costly item's chance follows the skill, and that the item at index 0 can be purchased.